The compatibility-mode check for Word documents uses a fixed threshold, so on Word versions older than 15 a document already in that Word's own native format is wrongly reported as being in compatibility mode. The check should compare against the running Word's own current mode.

Today `IsComaptibilityMode` on a `Word.Document` returns `CompatibilityMode < 15`. That is only right when the host Word's current mode is 15. On an older Word whose major version is below 15, a document saved natively by that Word carries a lower mode and gets flagged. `OfficeFile` has no idea which Word it runs in, so the threshold has to come from outside. I'll add a `version` parameter to the constructor. It takes the major part of a string like "15.0" and caps it at 15, because the current mode equals the major version but never exceeds 15. That keeps newer versions, whose major number is above 15, compared against 15 as now.

Every construction site in the wrapper class (the three WindowActivate handlers and ActiveFile) must pass `app.Version`. The Excel and PowerPoint branches don't use the value. They still parse it, though, so a version string without a leading integer would make `int.Parse` throw for every product. That is probably acceptable given Office's version format. Tests should cover these cases:
- "14.0" with a mode-14 document gives false.
- "15.0" with a mode-14 document gives true.
- A version above 15 with a mode-15 document gives false.